The Basilica's soul dialog does not work in the player host. Its tab buttons do not navigate, the store tab has no store behind it, and the equip view lacks its rings of slots. Players need to open the dialog, switch tabs, shop and equip souls.

PlayerHost sets up each scene object with Host.Holds, which runs a setup lambda on a component, and Host.Saves, which reserves array fields of a given length. Other dialogs are already handled this way, such as MainContainer's UICamera and the food rows' button sends, but SoulDialog has no entries. So SoulDialog probably comes up with btnListNavigation empty, nothing on the store prefab, and SoulEquipDialog's soulCircles and SoulEquipCircle's slots never filled. The fix is to follow the same pattern. I point btnListNavigation at tabPanel.Navigation so the tab buttons and the panel share one navigation. I attach SoulWareDialog to soulWarePrefab so the store tab has its logic. I reserve four soulCircles and six slots per circle, which matches the four rings of six.

I still need to check that tabPanel and soulWarePrefab are assigned before Holds runs. I also need to check whether the prefab might already carry a SoulWareDialog, which would make it a duplicate. A test should open the dialog, switch tabs, reach the store, and find 4×6 usable slots.